When the player profile is opened from the top-left main UI, two asset loads (cups and contest) run in parallel. Each load's success handler is a separate copy of the same countdown logic that hides Loading and opens PlayerProfileUI once both finish. The copies can drift apart, and a fix made to one could be missed in the other. The success handling should live in one place, with the same behaviour as now.

Right now `PlayerCupsAssets.Load` and `playerContestAssets.Load` each get their own inline success delegate. Both decrement the shared `pendingLoads` counter, which starts at 2. When it reaches zero, the delegate hides "Loading" and creates "PlayerProfileUI". The two bodies are identical. Since both close over the same local counter, I can build the delegate once, store it in a local `Callback` named `loaded`, and pass that same instance to both calls. Each completion still decrements the one counter, so the profile still opens only after the second success.

I'll leave the error delegates inline. They are also near-duplicates, but this change is only about the success path, and I'd rather not change how warnings are raised in the same pass. I need to check that `Callback` is the delegate type that `Load` expects for its success parameter. It probably is, because the inline anonymous delegates already converted to it. A test should show that PlayerProfileUI is created exactly once, and only after both loads succeed, whichever one finishes first. It should also show that a failure hides Loading and shows the warning without opening the profile.